When a person is deleted, the calendar cleanup removes the wrong kinds of entries for that person. Their birthday is cleared, but name days and the four extra per-person reminders are left behind as orphaned appointments. Instead it checks recurring planned expense/income and standing-order kinds, which don't belong to a person. Removing a person should clear every calendar entry that person owns.

The removal code for a deleted osoba walks a fixed array of RodzajWydarzenia values. For each one it looks for an event whose owner is that kind and whose Location holds the person's id as text, then deletes it. The array has UrodzinyOsoby plus PlanowanyWydatekCykliczny, PlanowanyPrzychodCykliczny and the three ZleceniaStale…Cykliczny kinds. Those are payment and standing-order kinds, not per-person kinds. So ImieninyOsoby and DodatkowePrzypomnienieDlaOsoby1 through 4 are never matched, and their appointments survive the person's deletion. The wrong kinds could also match an unrelated payment or order whose id happens to equal the person's id as text.

The fix is to make the array hold exactly the person-owned kinds: birthday, name day and the four extra reminders. The loop body and the Location/ToString matching stay as they are. I'll fix the comment so it names these kinds. I prefer an explicit list over deriving kinds from enum order, because other code already depends fragilely on that order.

A test should delete a person who has all six kinds of entry and check that all six are gone. It should also check that a recurring payment whose id equals that person's id survives.